The data-access contract classes declare locals that are built and never used. In this file, PmsUserMaster creates a list of PmsUserMaster DTOs that is never filled or returned, and a later method creates an ArrayList nobody touches. These leftovers mislead readers, add needless allocations and clutter compiler warnings. They should go, with behaviour unchanged.

PmsUserMaster declares listranspodetails and assigns it a new List<BusinessDTO_ELROLIA.PmsUserMaster> inside the try block. It then builds a Hashtable with an empty vWorkSpaceId and returns rows from the first result table, and the list plays no part in that. The summary comment even notes that the list is never filled or returned. The next method allocates an ArrayList, arrayobj, beside objSqlHelper and objhshtble, and never uses it. I will delete both locals and the comment sentence, because it would describe code that no longer exists.

The other contract classes have the same pattern, such as unused lists, ArrayLists, a DataTable and a TABLENAME string, so I am clearing them in the same pass. The constructors are plain allocations with no side effects, so nothing observable changes. I am not touching the parameter handling. The Hashtable contents and the returned tables should stay exactly as they are, and a call test can confirm that the same rows come back.